The main window's static settings are declared but never given values. That covers the accent gold brush, the cloud-sync delay and retry intervals, the collaboration idle time, the brownie words, the glide easing, the Russian culture for dates and reports, the tip randomiser, the JSON options and the brush cache. As a result the window can fail during type initialisation, or fall back to null or zero defaults. The new breathing break screen also needs its breathing patterns defined. Each of these should hold its intended value, so that the window starts and these features behave as designed.

Right now a whole group of static readonly fields on MainWindow have declarations with no initialiser, so they sit at their defaults. Gold, GlideEase, Ru, ReportCulture, TipRandom, BrownieWords, JsonOptions, BrushCache and BreathPatterns are null. CloudDelay, CloudRetry and CollabIdle are TimeSpan.Zero. The most serious is BrushCache. BrownieBody, BrownieCrust and BrownieNut are initialised through HexBrush, which reads the cache. With the cache null, those initialisers should throw during type initialisation, and the window would never construct. The others fail more quietly. A zero CloudDelay makes the cloud timer fire immediately, and a zero CollabIdle probably treats every collaborator as idle. TipRandom throws as soon as it is used, while the null cultures fall back to the current culture wherever they are passed as a format provider.

The fix is to give each field its value at the declaration. The values are: Gold as a frozen brush of 0xF2C14E, CloudDelay of five seconds, CloudRetry of one minute, CollabIdle of three minutes, BrownieWords holding the Russian and English word, and GlideEase as a CubicEase with EaseOut. Ru and ReportCulture both use ru-RU, and TipRandom is a plain Random. JsonOptions should reuse ProjectStorage.Options rather than building a separate options object. That way anything this window serialises matches what storage writes and reads. I'm leaving Gold's construction to the Frozen helper it already refers to. I still need to confirm that helper exists and returns a frozen SolidColorBrush.

Ordering matters here. Static field initialisers run in textual order within a file. BrushCache is currently declared far below the brownie brushes, so simply initialising it in place would still leave it null when HexBrush runs. I'm moving it up so it sits directly before BrownieBody, with a short comment saying HexBrush reads the cache. That should stop someone from moving it back later. I could write a static constructor instead, but that would split the values away from their declarations and add a second place to keep in step, so inline initialisers are the better choice.

BreathPatterns needs more than a value. The meditation session code reads BreathPatterns[pattern].Steps and .Hint, and sums step.Seconds, so the tuple elements need names. I'm declaring it as a tuple of Label, Hint and Steps. It holds three patterns: a calming 4–6, a 4–4–4–4 box and a 4–7–8 relaxation. Each step is a BreathStep with a word, a duration and a motion sign, where positive grows the circle, negative shrinks it and zero holds. The session clamps the stored pattern index to the array length, so an out-of-range setting lands on a valid entry. Every pattern must have a nonzero total. Otherwise the modulo in OnFrame would divide by zero.

Tips, PhaseColors and StripeColors are still declared without an initialiser here. They may be assigned elsewhere, for example in a static constructor, but I need to check. If they aren't, they carry the same null problem and should be handled alongside these fields. I also want to verify that no other static initialiser in another partial file calls HexBrush before this file's initialisers run. The order across partial files is not something I can rely on.

For tests, the first thing to pin down is that touching MainWindow's static state does not throw a TypeInitializationException. Beyond that: HexBrush returns the same instance for the same hex string, and JsonOptions is the same object as ProjectStorage.Options. BreathPatterns should have three entries, each with a positive cycle length, and the step sequences should match what the labels promise. CloudDelay, CloudRetry and CollabIdle should be nonzero with the intended values. The Ru culture's name should be ru-RU.